The WelteNor result-file import has several faults. A well with three or more measurement values keeps only the first value and leaves the second slot marked invalid. Well names with leading whitespace, or with trailing whitespace after the row number, give wrong row or column numbers. When an import fails, whether the file is missing, the file is malformed or a measurement cannot be read, the Finished event never fires. Listeners then never learn that the import has ended. The generic failure also throws away the underlying error. The import should fill both slots, parse padded names correctly, and always signal Finished on failure while keeping the cause.

The measurement loop fills the second OD slot only when `measvals.Length == 2`, so three or more values drop the second reading. I'll loosen the check to `>= 2` so the second value fills the second slot and any extras stay ignored. A single value still leaves the invalid markers. The existing test on b3 asserts the old behaviour and has to change to expect 620L, 0.2, "b". The name helpers have a similar problem. `ColNumberFromWellName` and the row helper compute a trimmed `wn` and then keep working on `wellName`. The row helper also calls `TrimEnd` and throws the result away. Fixing both is just a matter of using `wn` and assigning the trimmed result.

On failure, the catch-all around loading throws a new `SystemException` with no inner exception and never raises `Finished`. `FillDataSet` isn't guarded at all, so a bad measurement payload escapes with no `Finished` either. I could wrap the whole method in a single try/finally, but then `Finished` would also fire on success, and it already fires at the end of that path. I'd have to restructure that and risk raising it twice. Instead I'll raise `Finished` in the existing catch and pass `ex` as the inner exception. `FillDataSet` gets its own catch that raises `Finished` and rethrows unchanged. That keeps its exception type (probably `InvalidOperationException` from deserialization) visible to callers.

The tests should check three things. The missing and malformed file cases still throw "Failure during import of data!" with a non-null `InnerException`, and `Finished` fires exactly once. A file whose measure step carries an unparseable base64 payload throws `InvalidOperationException`, again with exactly one `Finished`.